The camera-shake checks compare the attacker or user type against a bare literal 1, which hides that they mean "the local player". Express these checks in terms of the player-type enum so the intent is readable and cannot quietly drift from the enum.

Both CheckShake overloads in CameraShake decide whether the hero triggered something. One checks user_id and user_type on User12402; the other checks attack_id and attack_type on HurtList12403. Each matches the id against PlayerManager.me.id and requires the type to equal 1. Elsewhere the code already casts user_type to PlayerData.PlayerType when looking up avatars. So 1 is presumably the Player member, but a reader has to know that by heart. I'll compare against (int)PlayerData.PlayerType.Player instead. I'm leaving the protocol fields as ints rather than converting them to the enum, so the wire types stay untouched. The behaviour is unchanged only if Player really equals 1, and I still need to check the enum definition to confirm that.

The same magic numbers appear in TargetShake.CheckShake and in the two skill-effect actions. Those actions also compare against 3, which should map to PlayerType.Mount. Those files need the same treatment so everything stays consistent. Their comments still say "types 1 and 3", and that wording should probably be revisited. A test should confirm that shake still fires for the local player's own hurt entries and does not fire for other types, including the 5-second throttle on the hurt path.